The MPR window keeps each pane's view state in per-pane arrays whose names say the wrong thing. The pan offsets are named as rotation and slice thickness. The rotation angle is named as plane bounds. The two mirror flags are named as interactive and visible. A crosshair angle is named as distances. Because of this, the pan, rotate, flip, crop and undo code is hard to read and easy to break. Please give these arrays names that say what they hold. Panning, rotating, flipping, cropping and undo must behave exactly as they do today.

Each MPR pane's view state lives in parallel arrays indexed by pane. The names do not match the uses. PaneRotation and PaneSliceThickness are added as screen offsets in ComputeSliceBounds and in the point projection, and they feed the TranslateTransform, so they are really pan X and pan Y. PlaneBounds feeds RotateTransform and the quarter-turn computation, so it is the pane angle. PaneInteractive and PaneVisible negate the right and down vectors and drive the ScaleTransform signs, so they are the horizontal and vertical flips. PaneDistances is only copied into the snapshot in this file. From the way the rest of the project uses it, it is probably a crosshair angle, but I still need to check every use before renaming it.

Nothing is computed wrongly. The trouble is that every reader has to translate the names in their head. The crop-reset comment elsewhere already has to explain that "PaneRotation and PaneSliceThickness feed the per-pane TranslateTransform". That comment is the clearest sign the names are wrong.

I will rename the fields to PanePanX, PanePanY, PaneAngle, PaneFlipH, PaneFlipV and PaneCrosshairAngle, and change every use across the partial class files in the same step. That covers the reset loops, the snapshot copy, the flip and rotate logic in ComputeSliceBounds and the projection, the rotate-left and rotate-right handlers, the flip toggles, the orientation-label setup, the render-transform builder, the label counter-transforms, the crop reset and the undo restore. The compiler will catch any use I miss, because the old names will no longer exist. I will not add wrapper properties or a small per-pane state struct. Either would change how the undo and snapshot code is built, and that is more than a rename needs.

Some neighbouring names are just as misleading: PaneCenterY holds pan X, PaneSnapshotScale holds the angle, PaneDirty and PaneLocked hold the flips. In the undo restore, savedSlab, savedWindowCenter, savedWindowWidth and savedThickness carry pan, angle and crosshair values. I will leave those names alone this time. Renaming the snapshot and undo side is a separate step, and keeping this one narrow keeps review easy. The field-to-field pairings must stay exactly as they are, or undo would put values back into the wrong slots.

The behaviour has to come out identical. The order stays flips first, then rotation, because the comment warns that swapping them changes which way a flipped pane turns. The quarter-turn normalization stays as it is, so -90 still gives 3 and 450 gives 1. The rotate handlers still wrap with % 360 and add 360 when the result is negative. In the projection, the spacing is still not floored at 1e-9, unlike in ComputeSliceBounds. I am only changing names, not these details.

Tests should pin the behaviour, not the names. Panning a pane then resetting should put both offsets back to zero. Rotating right four times should return the angle to 0, and rotating left from 0 should give 270. Flipping a pane should toggle the right flag and map the angle to (360 - angle) % 360. Cropping should clear every pane's pan. Undo after a pan, rotate and flip should restore each value into the same field it came from. A projection test should check that a crop-center point lands at the same pixel before and after the rename.